The unit and number-format calculation for this float data object uses local argument names that do not describe what they hold. Process variable, low cut-off mode and sensor signal quality or strength are used as unit sources and as the decimal-places selector. The comments repeat the same wrong meaning. Anyone maintaining the EDD mapping is misled about which parameter drives the unit and precision for each channel code. The names and comments should describe the parameters actually registered at each position, and the calculation should behave exactly as it does today.

The calculation pulls nine arguments out of `_arguments` by index, 0 through 8. The header comment says these indexes follow registration order in `Register()`. It casts each one to either `EDDEnumerated16DataObject` or `EDDFloatDataObject`. The argument at index 2 is the selector for both switches. Several channel codes then take the unit from the current enum item's `Description` of another argument: 32885 and 33191 use index 8, 32949 uses index 5, 33121 uses index 0, and one earlier case uses index 4. In the format switch, code 32949 reads index 1 and maps codes 33132 to 33136 to 0 to 4 decimals.

The problem is the names. Index 4 is called `argument___DeviceSensorSignalQuality`, yet its current item's description becomes a unit, which makes no sense for a signal-quality enum. The same goes for `DeviceSensorSignalStrength` and `DeviceSensorSignalStrengthUI`. Calling index 1 `PVLowCutOffMode` while it selects decimal places is just as odd. The selector is called `Process_Variable`, but the values it switches on read like internal channel codes. I read the registration order as custom output unit, level decimal places, internal channel, a second internal channel float, length unit, level unit, custom volume offset, custom volume scale and temperature unit. I still need to confirm that against `Register()` before committing.

I am fixing this by renaming only. Each local keeps its index and its cast type. The other option the code suggests would be to keep the old names and change the indexes to match them. That would point the calculation at different data objects and change what units and formats it produces. Since the indexes are declared to follow registration order, the index is the source of truth and the names are what's wrong. That means `thisArgument___InternalChannel` at 2, `argument___LevelDecimalPlaces` at 1, and `argument___CustomOutputUnit`, `argument___LengthUnit`, `argument___LevelUnit` and `argument___TemperatureUnit` at 0, 4, 5 and 8. The float arguments at 3, 6 and 7 become `argument___InternalChannel1`, `argument___CustomVolumeOffset` and `argument___CustomVolumeScale`. The `1` suffix is unclear, but it at least keeps that name distinct from the selector.

Every use has to move with the names. That covers both `calcInfo.CheckArgument(thisArgument___...)` calls and both `switch` heads. In each unit case it covers the argument check, the `GetCurrentItem()` call and the `.Tag` in the `Log.Error` message. It also covers the nested switch for 32949. The comments need matching edits: "selected internal channel" in the first switch, "same internal channel codes" above the second, and a 32949 comment that says level decimal places choose the precision. The other-value note should say "decimal places value" rather than "mode value". The log text is built from the data object's `Tag`, so its output does not change with the rename.

Edge cases stay as they are, and I should not reshape them here. A null current item still leaves `Unit` at its previous value and only logs. A decimal-places value outside 33132 to 33136 still leaves `DisplayFormat` and `EditFormat` untouched. Only the argument a case actually reads is checked on that path. Cases 32885 and 33191 both still read index 8, so they share the temperature unit.

A test should pin down that the behaviour is identical. Set the selector to 32885, 33191, 32949, 33121 and the earlier case that uses index 4 in turn. Each time, the unit should equal the description of the current item of the argument at index 8, 8, 5, 0 and 4. For 32949, each value from 33132 to 33136 should give 0 to 4 decimals in both formats, and an unknown value should keep the previous formats. A null current item should produce the logged error naming that argument's tag, not an exception.